When I change a wall surface's material, the 3D view shows the new material, but the bill of materials never picks up that surface's area under it. A material change should feed the surface area into the BOM just as other edits do.

In the presenter's update switch, the Material hint takes the brush from GetSurfaceMaterialBrush. If that is null it returns. Otherwise it stores the brush in _brush, puts a new DiffuseMaterial on the existing _model, and returns early. The early return skips the mesh rebuild that the other hints (except Room) fall through to, and that rebuild is where the area is worked out. So the area never reaches the BOM for the new material. Swapping only the material was cheap, but it is wrong for material, because the BOM depends on it.

I'll keep the brush lookup and the null guard. Instead of assigning the material and returning, I'll break so the full rebuild runs. I need to check that the rebuild builds its material from _brush, so the new texture still shows. Color stays a plain material swap, since colour does not affect the BOM. A test should change a surface's material and check that its area now appears in the BOM under that material.